When two Soev runs use different host names or API keys, the shared HTTP client is rebuilt for one of them, and the run still using the old client then fails on its next request. A bare host name with no scheme also breaks the client's base address. Both cases should just work.

Right now `SoevClientProvider` keeps one static `_httpClient`. When the host name or API key differs from `_configuredHostName` and the stored key, it disposes the old client and builds a new one. Any caller that already took the old instance, for example a run with the other settings still in progress, then fails on its next request. Also, `new Uri(hostName)` fails when the host name has no scheme. Users probably type a bare host.

I'm choosing not to dispose the replaced client at all. The old client gets dropped and is cleaned up once nothing references it. The other obvious fix is a per-key cache of clients, but that is a larger change, and the class is documented as holding one client. I'll update the summary and the comment to describe the new behaviour. For the address, I prefix "https://" unless the host name already contains "://". Explicit http or https values pass through unchanged. The stored `_configuredHostName` keeps the raw input, so the comparison with the next call's value stays consistent. Tests should cover three things: a client obtained before a settings change can still send requests, a bare host name gives an https base address, and an explicit scheme is preserved.